The menu tutorial code swaps UI elements by trading their sibling indices, and each swap holds one index in a throwaway local named temp1 or temp2. The same name is reused across branches for different objects, so a reader has to trace each block to learn which transform's index is being kept. The variables should be named for what they hold, so each swap reads plainly. The same cleanup applies to other vague names across the UI scripts. Runtime behaviour must stay exactly the same, including the sibling order after every tutorial step.

In MenuTutorialManager, several branches keyed on eventBehave (and one on what == 2) swap two transforms in the hierarchy. Each one saves the first transform's GetSiblingIndex() in a local, moves the first transform to the second's index, then moves the second to the saved value. The locals are temp1 and temp2. temp1 stands for pistol, secondaryTrans, tutorial or selectMap depending on the block. The logic is correct; only the names hide what is happening. Nothing is broken, but the code is hard to read.

I will rename each local after the transform whose index it holds: pistolIndex, mp5Index, secondaryIndex, tutorialIndex and selectMapIndex. Each local is declared inside its own if or else-if block, so reusing tutorialIndex in two sibling branches does not clash, just as temp1 did not. I thought about pulling the repeated swap into one helper that takes two transforms. That would change the code's shape, not just its names. The eventBehave == 3 branch also calls EquipGun(0) and SwapPrimSec(1), and the ordering around those calls should stay as it is, so I am leaving the structure alone. The calls themselves, the order of the SetSiblingIndex calls, the primaryTrans.SetSiblingIndex(3) line and the fade deactivation all stay unchanged.

The other scripts get the same treatment. In LevelManager, tmpSec becomes scrollDuration; its other uses in that file probably need renaming too, so I need to check them. In LoadLocalGame, the ss array becomes parts. In GUIManager, timeTkn becomes seconds and the loop variable gO becomes panel. These are all locals, parameters or private fields, so no callers or serialized names should be affected, though tmpSec's visibility is worth confirming. A test would only need to check that the sibling order after each tutorial step is the same as before. A clean compile is the main check.